Every call to the API helpers for bill-payment project access records builds a brand-new HttpClient and never disposes it. Under steady use, each call opens its own connections, which then linger after the request finishes. That can exhaust sockets on the machine and slow or fail later requests. I want all get, put and delete calls in this file to reuse connections across calls. Their URLs, results, JSON handling and error behaviour must stay exactly as they are. The file header should also stop saying a fresh client is used.

Right now every method in the `api` class and its nested classes follows the same pattern. It builds a URL string from `globalConst.apiSrvCurrent()`, the route, the arguments and the auth string. Then it writes `new HttpClient()` into a local (`client` or `cl`), sends the request and deserializes the body with Newtonsoft. None of these clients is wrapped in a `using` or disposed. Each call leaves an HttpClient, with its own handler and connection pool, for the garbage collector to clean up. The file header even describes this as sending "with a fresh HttpClient".

That is the cause of the problem. HttpClient is meant to be created once and reused. A new instance per request means a new handler per request. Connections are never pooled across calls, and closed sockets sit around until the OS releases them. Under load, or in a loop that calls several of these getters, that piles up. Nothing about these requests needs a separate client: each one uses an absolute URL, and the auth travels in the path rather than in client state.

My plan is a single `private static readonly HttpClient` on the `api` class. Each method then takes that instance instead of constructing one. I keep the local variables `client` and `cl` and just assign the shared instance to them, so the rest of each method body stays exactly as it is and the change stays small. Because the put and delete classes are nested inside `api`, they can read the private static field directly. I considered two other routes. One is wrapping each new client in `using`, but that still creates a new pool per call and doesn't fix the churn. The other is IHttpClientFactory, but these are static helpers with no dependency injection, so bringing in a factory would change how everything is called.

There are edge cases I need to check while editing. A shared client must never be disposed by a caller. So I need to confirm that no method body, especially in `putNewAsync`, `putModifyAsync` and the delete `init`, calls `Dispose` on `cl` or wraps it in `using`. If one did, every later call would fail. The same goes for per-instance state: if any method sets `DefaultRequestHeaders`, `BaseAddress` or `Timeout`, that setting would leak into every other call. Those bodies still need a look before I rely on sharing. A single static client also keeps pooled connections alive, so if `apiSrvCurrent()` switches to another host, or DNS for the same host changes, existing connections may stay open longer. Because every URL is absolute, requests will still go to whatever host the current service root names. Sending concurrently on one HttpClient is supported, so parallel callers are fine.

Beyond the field and the per-method assignments, the header comment has to change from "fresh" to "shared" so it keeps describing what the code does. The header also says no state is shared between calls. That stays accurate in the sense that no request data carries over, but it deserves a read to make sure it doesn't now mislead. The swallow-and-return-null behaviour of the read and delete helpers, and the way `putData` lets exceptions through, stay untouched.

A test should check several things. Repeated and concurrent calls to the getters return the same deserialized results as before. Two consecutive calls both succeed, which proves nothing disposes the shared instance. An error status from the server still gets its body read and parsed, and an unparsable body still ends in the same null return from the swallowing helpers.